Some code under the Pelviria.Pro.WPF namespaces refers to the bare name `Environment` to get `Environment.NewLine`. This is used in the purchase editor's SKU validation messages and in many other dialogs and tooltips. Once the project has anything else called `Environment` that these namespaces can see, those references stop resolving to the .NET class. The build then breaks or the wrong member is picked up. Every such line break should keep using the system newline, and no user-facing text should change.

In the purchase editor, `errorMessage` is built by joining sentences with pairs of `Environment.NewLine`. This happens in four places: when the SKU belongs to an assembly (the `InvalidOperationException` branch), when the SKU cannot be found, and in two `catch (Exception ex)` blocks that append `ex.Message`. C# resolves a bare `Environment` by checking the enclosing namespaces first, from `Pelviria.Pro.WPF.Views.Purchases.PurchaseEditor` outward. File-level usings come later. So an `Environment` type or namespace at any of those levels would take over these references instead of `System.Environment`.

I could add a file-level `using Environment = System.Environment;`. That alias sits in the outermost scope, though, so a same-named member of an enclosing namespace would probably still win. Writing `System.Environment.NewLine` in full is clear, needs no extra using, and is the same fix I'm applying in the purchase-details view model, the connections code, the VAT obligations handler, the debug trace writer, the status-arrow tooltip, the assembly editor and the CSS editor. `global::System` would be stricter, but nothing suggests `System` itself is shadowed, so that seems excessive. Every other bare `Environment` use in the project still needs checking. The compiler will point to any I miss once the clash exists, unless the clashing `Environment` has its own `NewLine`.

Behaviour should not change. The message text, the double line breaks and the "Press [Esc] to cancel your changes." suffix all stay as they are, and `isValidEntry` is still set the same way. A test should enter an assembly SKU and then an unknown SKU. It should check that `errorMessage` matches the existing text exactly, including both newlines between paragraphs.